The teacher list in the order-class screen still works with the old TalveLix model classes and the old success code, while the rest of the client is moving to the YxFudao_PC model and API types. As a result this control is out of step with the data the student APIs hand back and with the other order-class code. The teacher list, follower info and appointment flag need to be read as the new types, so that the screen keeps showing teachers, the no-teacher hints and head images exactly as it does today.

Right now the control declares `Teacherlist` as a list of `TalveLix.Models.RelationshipInfo`, and `TeacherSelectedHandler` passes that same type. In the load path it hides the spinner, checks `pr.Code == ResultCode.Success`, and casts `pr.AttachData` with `as` to that list type. A null or empty list sends it to the no-teacher branch. That branch reads a `TalveLix.Models.FollowerInfo` and possibly a `TalveLix.Models.StuAppointmentFlag`. The head-image loop then calls `GetTeacherImage` per teacher and checks the same success code.

The other files in this migration show the direction. They replace `TalveLix.Models` with `YxFudao_PC.SynerelApi`. They take `ProcessResult` and `ResultCode` from `YxFudao_PC.Model` and compare against `ResultCode.Sucess`. The spelling of that member is odd, but it is the name the new code uses everywhere. If this control stays on the old types, its `as` casts are the real danger. Once the APIs probably return `SynerelApi` objects, a cast to the old type quietly gives null. A student with teachers would then always land on the no-teacher path, and the follower info would always come back null. Nothing would fail at compile time around those casts, so this has to be fixed by hand rather than left for the compiler to flag.

So I'll import `YxFudao_PC.Model` and write the model types fully qualified as `YxFudao_PC.SynerelApi.*` wherever they appear. That covers the field, the handler, and the three casts. I'll also switch every success check to `ResultCode.Sucess`. I prefer full qualification here over importing the whole `SynerelApi` namespace. The file still imports `TalveLix.Http` and calls `TalveLix.Api.StudentApi`, and a second namespace import could make names like `RelationshipInfo` or `ResultCode` ambiguous. I still need to check that `ProcessResult` and `ResultCode` resolve to the `YxFudao_PC.Model` versions and not to something in `TalveLix.Http`. Another file solves that with an alias, and I may need the same here.

The control flow stays as it is. The spinner still closes before the code is checked. A null or empty list still means no teachers. A failed follower request still leaves a default-constructed follower object. A failed appointment request still leaves `subScribe` false. The head-image loop still relies on index `i` lining up between `Teacherlist` and the companion list. Only the types it reads change, and `Teacherlist[i].username` must exist on the new `RelationshipInfo`.

Changing the handler's parameter type breaks every subscriber to `TeacherSelectedHandler`. Those handlers, probably in the order-class screens, have to take `YxFudao_PC.SynerelApi.RelationshipInfo`. The same goes for anything that reads `Teacherlist` from outside. `GetTeacherImage` in `OcProcessManager` and the `StudentApi` calls must return the new `ProcessResult` with new-type payloads, or the casts will still come back null. I'll check those alongside this file.

A test should feed the load path a success result whose payload is a non-empty list of the new `RelationshipInfo`, and confirm that `Teacherlist` is filled rather than null. An empty list and a payload of the wrong type should both take the no-teacher path. It should also check that a new-type `FollowerInfo` and `StuAppointmentFlag` are read through, and that a teacher-selected event delivers the new type to its subscriber.